When a chart title in the downloaded .mht page contains a character that Windows does not allow in file names, such as "?", ":", a double quote, "<", ">" or "|", renaming the matching track fails. Such titles should still produce a valid file name, with each barred character turned into "_", just as "*", "/" and "\" already are.

Today GetNewFileName replaces only "*", "/" and "\" with "_" and keeps every other character. A title like "First Song?" therefore produces a name Windows cannot create, and the rename of that track fails. The replacement works by walking paired keyList and valList entries, so the fix is to add "?", ":", the double quote, "<", ">" and "|" as keys, each with "_" as its value. I prefer this to a separate check for invalid names because "_" is already the replacement users see for "/" and "*". I also update the doc comment to list the full set.

Alongside this, the caller returns early when parseCannaPowerMHT yields null, so nothing is renamed or moved without titles. When the target folder already exists, sNewDir now falls back to sDir so the files are renamed in the folder that is kept. For the test, I append "?" to "First Song" in the mht fixture. It should then expect "001 - Artist One - First Song_.mp3" and leave the other entries as they are.